The battle unit speech-balloon component no longer builds against the current framework base class. It reaches the game-object helper as if it were a member of the component, and it imports a namespace the rest of the framework code doesn't use. I want this component to compile cleanly next to the other UI components that derive from `aeMonoBehaviourBase`. Its behaviour must stay exactly the same: balloons and their text are hidden at start, shown when text is set, and hidden again on close.

The balloon component calls `this.aeGameObject.SetActive(...)` and `this.aeGameObject.IsActive(...)` in several places: during setup, in `HideAllBalloon`, where text is shown, and in the close path. The base class `aeMonoBehaviourBase` has no `aeGameObject` member. It uses `aeGameObject` as a static helper: its own `SetActive(bool)` forwards to `aeGameObject.SetActive(gameObject, flag)`, and `GetComponentObject` calls `aeGameObject.GetComponent<T>(gameObject)`. `aeUIAnimationComponent` calls it the same static way. So `this.aeGameObject` can't resolve, and the file fails to compile. The file also has `using AppModule;`, while the other framework files in this group don't import it and sit in the global namespace. That directive is probably dangling now.

The fix is to call the helper statically, `aeGameObject.SetActive` and `aeGameObject.IsActive`, and drop the `AppModule` import. I could instead add an instance property on the base class to keep the `this.` form. But the helper is used statically everywhere else, and a property would add an odd indirection to every component for no gain, so I'd rather match the existing convention. `AppModuleValueInterSin` is still constructed in setup, so I need to check that it resolves without the removed namespace.

The logic itself doesn't change. The null check on `m_current_balloon` still guards both the show and hide paths. Showing still activates the balloon and `TEXT` only when the balloon is inactive. Closing still returns early when `IsActive()` is false, then deactivates both, clears the current balloon and calls the base `SetActive(false)`. A test should cover several things. The project must compile. `TEXT` and `BALLOON_NORMAL` must start inactive. Setting text with a current balloon must activate both. Closing must deactivate them and the component's own object.